Several local names in the Seeker Queen boss code do not describe what they hold, which makes the code hard to read and review. In the thorn frenzy, a parameter called `fallbackY` is really the player's feet height and is used as the base of the ground raycast. A variable called `equipSlowMultiplier` actually carries the configured stagger multiplier. Similar mismatches show up in the slap-tempo and shadow-tick code. The names should match their meaning, and gameplay must not change at all.

In `QueenThornFrenzy`, `TrySnapToGround` takes a Y value named `fallbackY`, but it is never used as a fallback. It is the anchor for the raycast start, which sits `GroundRaycastHeightAbove` over that height. The comment above it already says the ray starts above the player's feet, so `feetY` is the honest name. In the spike hit routine, the value read from `QueenThornFrenzyConfig.StaggerMultiplier` goes straight into `hit.m_staggerMultiplier`, yet it is called `equipSlowMultiplier`. That name points to an equip-slow mechanic this code doesn't use. I'll rename it `staggerMultiplier`. The `Mathf.Max(0f, …)` clamp and its use stay as they are.

I'm choosing plain renames over deeper reshaping, such as dropping the parameter or inlining the config read, because the goal is readability with identical behaviour. The other queen files get the same treatment. `priorSpeed` becomes `strikeSpeed`. `windWindowStart` becomes `strikeWindowStart`. `hpValueOverTickStat` becomes `health`. A redundant loop copy in the mesh bounds code goes away. Some string literals there switch to constants on `QueenSlapTempo` and `QueenBroodMorph`, and those constants need to hold the exact same strings: "attack_slash", "SeekerQueen", the ZDO key, and "SeekerBrood".

There are no edge cases beyond making sure every use site is renamed. `TrySnapToGround` is private, so I still need to check its callers inside the class, but they pass the value by position, so only the parameter name changes. A test should confirm behaviour is unchanged. The snap should still accept ground within the same vertical band, and spike hits should still carry the configured stagger multiplier and the pierce-foot status hash.